The helper that deletes staged invoice concepts is misspelled as "BorrarCoceptos" in this form and in several other CFDI forms. The misspelling makes the method hard to find when searching for "Conceptos" and sits oddly next to the correctly spelled ClassS query helpers. It should be spelled correctly everywhere, with no change in behaviour.

In this form, BorrarCoceptos(string borrar) clears staged rows. It is called with "inicio" in two places: when the form loads, to drop leftovers from an unfinished receipt, and after stamping, before Close(). It is called with "conceptos" before new concepts are built, so a retry does not stack duplicate rows. Other forms define a parameterless BorrarCoceptos() that builds SQL from ClassS.BorrarConceptosCfdiTodo and BorrarConceptosCartaPorteTodo. Those forms call it on close, in Limpiar, on errors and before rebuilding orders. The only problem is the spelling, so I am renaming rather than adding an alias or a shared helper. Merging the string and parameterless variants would be a separate refactor.

Each form has its own private method, so the rename has to cover every declaration and every call site in the same pass. Otherwise the build breaks. I still need to check whether any other form, designer file or reflection-based call uses the old name. Existing tests probably need nothing new. A successful compile and the unchanged clearing behaviour on form load, on retry and on close are what matter.